The print definitions loader throws PrireTiaException with bare numeric codes: 2006 for a duplicate definition file, 2007 for a missing print_settings.xml, and 2002 for a missing type definition. Nothing says what the numbers mean, and they can drift from the codes callers check against. Every error raised here should use the project's named, centrally defined error codes, and the numeric values callers see should stay the same.

This collection reads the print definition files and keys them by pd.Type. It throws 2006 when two files define the same type, and the message names both files. After loading, it throws 2007 if Settings is still null. The lookup accessor throws 2002 when it has no definition for a key. The other modules are moving to PrireTiaErrorCode: the init codes, the WebClient codes, and the 2003 item-definition code in the renderer. That leaves these three literals as the last hardcoded print-engine codes here. I map them to PrintEngine.DuplicateDefinitionFile, MissingSettingsFile and DefinitionNotExist and cast each to int, because the exception constructor takes an int.

The Slovak messages and the control flow stay exactly as they are. The main risk is the numeric values. I still need to check that each PrintEngine member is really 2006, 2007 and 2002, because callers and logs probably compare these numbers. A test should load two files of the same type, load a set without the settings file, and look up an unknown key, and assert that the exception codes are 2006, 2007 and 2002.